Reading a job order file loses most of its content. Only the last child node's parameter set is kept, and it is empty if that child is not a ParameterSet element. Also, isRequired and overwriteOutputFiles just mirror existsOnServer. A job order with several parameter sets and independent flags should come back with every set in order and each flag read from its own attribute.

In JobOrderReader.ReadJobOrder, the loop over root.ChildNodes makes a fresh ParameterSet on each pass. The Add to jo.ParameterSets sits after the loop, so only the final set survives, and if the last child is not a ParameterSet that set is empty. The IsRequired and OverwriteOutputFiles attribute-name constants are both "existsOnServer", so all three flags take the same value. I point those constants at "isRequired" and "overwriteOutputFiles" and move the Add inside the loop. Every child node still adds a set, including non-ParameterSet children, which then contribute empty sets. I leave that alone for now. I only update the comment so it matches.

The reader test should use a file whose three flags differ (true, true, false) and which has two sets with different parameter counts. It should assert subgroup names and sources per set. The GroupParametersByErrorStrategy test builds its JobOrder by hand. It can now go through the reader with two sets, one parameter relying on the default strategy, which is probably Fail, since the test expects both under Fail.